Two places in the ads tests close the warehouse modal by hand. They send a raw click to its close button and then advance the game by hand. The rest of the file already uses the shared farm click helper. One of the hand-written spots asserts that the click returns an empty string, and the other ignores the result entirely. I want both closes to go through the same helper, so that a failed click is reported the same way everywhere and the tests read consistently.

In two tests the close of WarehouseModal00 is written out by hand. Each calls GameHost.Do with a "click …/Base/btn_close" command and then GameHost.Run(2). The first wraps the Do in Assert.Equal("", …). The second drops the return value, so a failed click there would go unnoticed until some later assertion trips over it. Nearby lines already call Farm.Click with a path and a wait count, for example the GnmInfoModal btn_ok clicks with 1. That helper probably does the same click-then-run and checks the result, but I still need to confirm that it asserts the empty return before I rely on it for the second site.

Switching both spots to Farm.Click with the same path and a wait of 2 keeps the timing as it is now, and it is the form the code already favours, so I won't add a new helper. The assertion right after the first close, which checks that WarehouseModal00 still exists, stays as it is. It depends only on the same 2 run steps happening, so that check and the later GameHost.Find calls should behave as before. The tests themselves are what pin this down: they should still pass unchanged.